The pool-related API client classes and DTOs carry XML doc comments that cite internal spec and ticket references such as "BE-DB1.175 §6.4", "BE-BE-DB1.173 §6.7.6" and "BR-PS.2 rev1.8". These codes mean nothing to readers outside that process and go stale. The doc comments should describe behaviour only.

The pool subscription API client's summaries append parenthetical spec references to otherwise clear descriptions. Examples are the class summary, CancelPendingChangeAsync, and DisableAutopayAsync, where the reference even has a doubled "BE-BE-" prefix. The same pattern shows up in the developer and admin pool clients and in the pool DTOs, including PoolPlanClientDto and PoolSubscriptionStatusDto. The cause is only that traceability tags were written into the source. The fix is to strip the tag from each comment and keep the endpoint path and the behavioural sentence, for example "archive pool (status = Paused)".

I am not rewording anything else, because the remaining text is accurate and useful. Some tags sit in the middle of a line, as in the admin cancel summary. In those cases I have to make sure the sentence still reads correctly once the tag is gone. Only comments change, so behaviour and signatures stay the same. No test is needed beyond checking that the code builds. A grep for "BE-DB1", "BR-" and "ADR §" across the other ApiClient files is probably worthwhile to catch any leftovers.